In `ShowNextRewardVideo`, the array of networks that can show a reward video right now is called `ads_request`. That name reads like a list of pending requests, not the networks that are ready. The comment above the rotation already talks about "ready" networks. The variable should be named to match that meaning, so the rotation logic is easier to follow. Behaviour must not change.

Today the method filters `list_ads_supporters` by `RequestRewardVideo()` and keeps the ones that return true. It then uses `id_next_video` to choose which one calls `ShowRewardVideo()`. If the index equals the last position, that network is shown and the index resets to 0. If the index is below the last position, that network is shown and the index increments. If the index is beyond the end, the last ready network is shown and the index resets. The comment describes this in terms of the "ready set", but the code calls that set `ads_request`. A reader has to map one name onto the other. I am renaming it to `ready_ads` so the code and the comment use the same word.

This is purely a local rename. I leave the method call `RequestRewardVideo` alone, because renaming it would mean changing the interface and every implementation. That is a separate decision. All three branches and their index arithmetic must stay exactly as they are. A test should pin down the rotation: with three ready networks, shows go 0, 1, 2 and then back to 0. If the ready count drops below the index, the last one is shown and the index resets.